After the camp tutorial ends, the camp offers nothing else. There is no questionnaire for players to answer and no in-game way to send feedback. Once the first-run guide is done, the camp should show the questionnaire button and offer the first questionnaire, and only once. Its links should point at the game server's site, which has to be configurable. The camp window also needs a feedback button that opens a form showing the player's id, the game version and a screenshot thumbnail, with submit and close. Without these we get no structured input from players.

Today the events prefab registers the tutorial guide as an interact event. Its trigger is gated by RequireMaxEventCount with maxEventCount 0, so it fires only when nothing else is queued. Nothing follows it. The camp window setup adds the pause button, the scene event manager and the look-around behaviour, and then stops. No questionnaire panel and no feedback form are ever built, so the scene components for them never exist at runtime.

For the questionnaire I add a ShowQuestionaryEvent to the same interactEvents list, right after the guide. It gets the same trigger gate, so it waits until the guide has cleared. For BeginDetectingRequirements I use RequireMaxEventFireTimes with maxFireTimes 0, so it is offered only once across sessions. That matches how the guide is limited. A detectingDelay of 1 keeps it from firing on the same step the guide finishes. I could have opened the panel straight from the guide's completion. Going through the event manager keeps the sequencing and the once-only bookkeeping in one place, and the existing "once only" check after a battle round-trip covers it for free.

The event needs a uiPrefab, so I build a UIQuestionnairePanel prefab in its own helper. It needs a RectTransform and a CanvasGroup. The questionnaire button and its reward red dot start inactive, because the panel's own logic decides when to reveal them. It also needs two confirm panels and two answer-reward panels, each a UIPanel with a text label. Four saved ints track the answered, unlocked, got-reward and seen indices. I back them with InstantlySaveLoadValue in Save sync mode with a default of 0, so progress persists. The two questionnaire URLs are built from a site base read from the BRARONIA_SERVER_URL environment variable, falling back to a local default. That lets deployments point at the real server without a rebuild. I build the URLs by plain concatenation, so the base needs a trailing slash. The default has one, but a configured value might not, and that is worth a note.

For feedback I build a FeedbackForm container on the window with an inactive Form child and a thumbnail Image with its own button. A separate FeedbackBtn sits on the window. The FeedbackFormController scene component gets the button, form, user id text, thumbnail image, version text and title input field. An EasyFeedback.FeedbackForm component does the actual show, submit and hide, and I wire the three buttons to it. Hiding the feedback button while the form is open, pausing, and attaching the save file are probably the controller's or form's job. I still need to confirm that.

The rate-the-game prompt, opened from the console, is meant to stay away when there is no store to rate in. That lives outside this builder and needs a look elsewhere.

The tests should pin down the following. After the guide's click clears the events, a UIQuestionnairePanel appears within the wait, with confirmPanel1 active and its button shown. The unlock index should be 1. Calling OpenQuestionnaireAsync(1) should record the first URL as opened. The event count should still return to 0 after a battle and back. For feedback, pressing FeedbackBtn should activate Form and hide the button. Entering a title and pressing submit should add one submission whose attachments include the save file. The form should then close and the button return. No errors should be logged since the mark.